CAButton publicly exposes its caption label as a field that callers can reach into and rewrite. That leaks the button's internals. The button should still show its caption in a child label, but it should no longer publish that label as public state.

Today CAButton.New creates the GameObject and sets its position and size. It builds the caption with CAUIBuild.Label under the name "lb_text" and stores the result in the public lb_text field. The only reason to keep that reference is to let other code reach in later. Other UI classes (PopNetworking, PopReward, SelectorShip) follow the same pattern of public label and button fields, and those are being trimmed alongside this one. I will keep creating the label as a child and simply stop storing it. I am not making the field private, because the button itself never reads it.

The real work is in callers. Anything that touches lb_text stops compiling. SelectorShip currently rewrites btn_multi.lb_text.text when its multi-select setup runs a second time, so that branch has to go. Whether relabelling is still needed there deserves a look. The rest of the project probably needs a search for other lb_text uses. A test should check that New still returns a sized CAButton with a child label named "lb_text" carrying the given text.